The HUD's tablet offset lands on the wrong devices. Tall phone screens get the tablet position and actual tablets stay at the origin. The tablet layout should apply only on tablet-shaped screens so the HUD sits correctly on each kind of device.

`TabletMover.Start` compares Screen.height / Screen.width against 1.55. Today it applies localPositionTablet when the ratio is greater than 1.55, which means tall, narrow phone screens. Everything else resets to Vector3.zero. That is backwards: tablets have the squatter aspect ratio, so they are the screens at or below 1.55. The class summary also describes the inverted rule. I will flip the comparison to `<=` so that a ratio of exactly 1.55 counts as a tablet, and rewrite the summary to match. A single comparison swap is the smallest correct fix, and it keeps localPositionTablet's meaning intact rather than redefining the field.

The existing `JobTests` case has encoded the wrong behaviour, so its expectations must swap. On the first launch, where the title scale is 1, probably the phone setup, the HUD's local y should now be 0. After `Relaunch`, where the title scale is 0.8, probably the tablet setup, it should be 0.5, which is probably localPositionTablet's y on the HUD. The test should pin both configurations so that inverting the rule again fails immediately.